The casino and exchange mini-game tests are the only tests whose method names use underscores between words, for example Casino_door_opens_roulette_and_slots_from_the_visit_popup_and_the_map. The other test classes name their facts in PascalCase, such as TheShopSellsWhenTheMoneyIsEnoughElseOffersMoney. The mixed style makes test lists harder to scan and draws naming warnings. Rename every fact in this file to PascalCase and keep the wording so each name still reads as the same sentence. No test body or assertion should change, and the same behaviours should stay covered.

This file holds the facts for the casino door, the exchange, roulette, slots, shared casino sessions, the forced ad after every third mini-game result, and the slots first-run tutorial. Each is a public void method marked [Fact] with an underscore-separated sentence for a name. The other test classes in the suite use PascalCase sentences, for example EnergyAdGivesAFifthOfTheMaximumThenCoolsDown and TheShopSellsWhenTheMoneyIsEnoughElseOffersMoney. This file is the outlier, and that is the whole need.

The plan is to drop the underscores and capitalise each word, keeping every word in its original order. Exchange_exit_closes_the_open_trade_and_returns_to_Gameplay becomes ExchangeExitClosesTheOpenTradeAndReturnsToGameplay, and Every_third_mini_game_result_shows_a_forced_ad becomes EveryThirdMiniGameResultShowsAForcedAd. Single-letter words like "a" become a capital A inside the name, which reads a little densely but matches how the other classes handle it. I could shorten some of the longer names while I am at it. I won't: keeping the words the same makes the rename mechanical and keeps each name tied to the behaviour it already describes.

The test bodies stay untouched. They still call Play.Start(), Enter(LevelId...), TutorialsSeen() and the rest exactly as now, so the set of tests and what they check do not change. Other test files are being edited in the same pass. One energy assertion now also checks money, the parental-control check also requires that "(0)" is not shown, and a few facts are removed or folded elsewhere. None of that touches this file, and this file needs nothing from it.

Before calling it done, I want to grep for the old names. A test filter, a CI skip list or a doc might still refer to one of them by name, and it would silently stop matching after the rename. I can't confirm any such reference exists without searching. There is no new behaviour to pin with a test. The check is that the suite compiles, that the same number of facts in this class are discovered, and that they pass under their new names.